On a file registered with the super payment service, recording a reversal of a superannuation payment is still submitted to the service as a new batch payment. A reversal should be recorded only in the file and should never go to the service as a payment.

When the session saves, it records the container's PaySuperannuationEvent through the payment service. If the result is new and CompanySettings shows the file as Registered, the session calls service.Check and then SubmitBatchPayment with the container's token, and it keeps the batch that comes back. Nothing in that condition looks at whether the recorded payment is a reversal. So a new reversal on a registered file gets sent to the service as if it were a batch payment. That is wrong: a reversal undoes a payment inside the file, and the service has no batch for it.

The fix I want is to add a check of payment.IsReversal to the existing condition. That keeps the rule in one place, the decision about when to submit. Filtering later inside Check or in the service call would be the wrong place. A reversal should then follow the same path as a file that is not registered: it is recorded in the file only, and sent stays null. I'll also update the class summary so it says only a new payment, not a reversal, goes to the service. Whatever runs after the submit block and depends on sent probably needs a look to confirm it handles null for a reversal. A test should record a reversal on a registered file and assert that no batch is submitted, and it should also confirm that a normal new payment is still sent.